After tapping Revive to watch an ad, closing the ad before it ends leaves the game-over screen frozen: the revive countdown never runs out and the run never reaches its end screen. A closed, unrewarded ad should leave the countdown running as if no ad were watched.

In the else branch of GameOverHud, once a reviveAdsRequest exists and rewardedAdsShown is still false, the code returns early whenever reviveAdsRequest.shouldReward is false. That early return skips everything after it in this method, which probably includes the countdown. A rewarded ad sets shouldReward, which leads to the free revive through RunnerHero.current.ReviveCharacter(0). An ad closed before its end never sets the flag, so the method returns on every pass and the screen waits forever.

I will move the shouldReward check into the outer condition and drop the early return. A set flag still revives once, sets rewardedAdsShown and clears shouldReward. An unset flag now falls through to the code below as if no ad had been requested. A test should tap Revive, force shouldReward to false to mimic a closed ad, wait, and then assert that the hero is dying and the end screen window is active.